The tween calls in BaseDialog pass the dialog's transform through redundant hops like transform.gameObject.gameObject.transform. This is noisy and hard to read. The same pattern appears across other scripts. I want these references simplified to the direct transform so the animation code is clean and consistent, with no change in behaviour.

In BaseDialog, the open and close animations both build TweenParms and hand HOTween.To the expression transform.gameObject.gameObject.transform. Going from a component to its gameObject and back to transform always lands on the same Transform. So the chain is pure noise, and it costs a few extra property lookups. Replacing it with the component's own transform property gives HOTween exactly the same target. Durations, easing, delays and the deleteSelf completion callback stay as they are.

The same cleanup belongs in the other scripts that use these chains. Panel and BaseAnnounce have them, and BaseAnnounce also routes through GetComponent<Transform>(). DialogsController, MatrixController and MapController use x.gameObject.transform, and AudioManager has base.gameObject. In DialogsController, openedDialogs[i].gameObject.SetActive is reduced to SetActive on the element itself. That only compiles if the list holds GameObjects, so I need to confirm its element type first. No new tests are needed, but the dialogs should still animate in and out and delete themselves as before.